On the forgotten-password page, the handler that shows an error when a password-reset request fails is named LoginFailed. The name is misleading because it has nothing to do with logging in. It should be named for what it handles, so readers aren't sent the wrong way.

This page hosts the ForgottenPassword1 control. In Page_Load it subscribes a private method, LoginFailed, to the control's OnUpdateError event through the EventFailed delegate. That method puts the exception's message into ErrMsg.ErrorMessage and makes ErrMsg visible. The method's own comment says it runs when the forgotten-password request fails, so the name "LoginFailed" is probably copied from a login page and contradicts both the comment and its use. I'll rename it RequestFailed, which matches the comment, and leave the body untouched.

The method is private, and the only reference in this file is the delegate construction in Page_Load, so that is the one place that has to follow. A search of the rest of the project for any other reference is still worth doing, but it's unlikely anything else names a private handler. Behaviour doesn't change: when the control raises OnUpdateError, ErrMsg should still become visible with the exception message. On a normal load, Page_Load still hides ErrMsg. This is a pure rename, so confirming that the build succeeds and that the failure path still shows the message is enough.